The player script keeps its coin count in a private field with the unclear name `n`. That same field feeds the high-score comparison, the last-score save and the on-screen Score label, so anyone reading that code has to work out what `n` means. I want the field to have a name that says it is the score. Game behaviour must not change. Tests that read the field by reflection must keep working.

In `PlayerBehaviourScript`, the private int `n` goes up by one each time the player collides with an object named "ball_coin(Clone)". When the game ends, it is compared against the stored `highScoreKey` value. That value is replaced only when `highScore < n`, so a tie does not overwrite it. `n` is also always written to `lastScoreKey`, and `OnGUI` draws it next to the "Score" label. The name says nothing about any of this. I'll rename it to `score` in all four places: the increment, the high-score comparison and write, the last-score write, and the GUI label. The strict less-than and the order of the writes stay exactly as they are.

The catch is that the test suite reads the field by reflection through a helper `N` that hard-codes the name "n". Other scripts probably still have their own private `n`: the box's spawn count, and whatever `Program.person` is. So I can't just change the helper's string. It needs a field-name parameter, and each call site has to say which field it means. Player reads use "score", and the box and person reads stay on "n". Whether those other scripts keep `n` still needs a look before I fix the strings. The tests should pin down that catching one coin gives `score` equal to 1. They should also check that the final `score` matches the HUD text and the saved high score.